The MPP test cases refer to the same phases and message types under several different names. Negotiation is written as Negotiation, Neg_Phase or Negotiation_phase, and the identification phase as ID or Identification. End power transfer, get request, specific request and extended identification also each have a short form. The enums are being reduced to one name per value, so every test case, including the Negotiation_Phase MPP cases, must use that single name and still build. Nothing about which phases and packets the tests look for, or how they score subtests, should change.

In this Negotiation_Phase test, several lookups name enum members by forms that are going away. The subtest that finds the Identification packet passes MsgDecodedEnum.Identification. The search for the negotiation phase passes Phase_Type.Negotiation. The Get request lookup inside that phase uses MsgType.Get. The EPT/rep branch uses MsgType.EPT twice: once to find the power phase and once to take the last EPT message, which is decoded as power_Contrl_EPT with value 12. The reping check then looks for a later phase with Phase_Type.ID that begins with a Ping.

The cause is that the shared enums (Phase_Type, MsgType, MsgDecodedEnum, MPP_TestCase_Phase, ComplianceSubtestEnum) are being cut down to one canonical name per value. Once the short aliases are gone, every caller has to switch to the surviving name. The canonical forms are Negotiation_phase, Identification_And_Configuration_Phase, Get_Request, End_Power_Transfer, Extended_Identification, Specific_Request, and ID for the decoded identification field. The naming is not symmetric. In MsgType the long form Identification survives, but in MsgDecodedEnum the short form ID is the one that stays. That is easy to mix up, so I follow whatever each enum now defines and do not try to apply one rule to all of them.

I could instead keep the old names as obsolete aliases with the same values. That would leave this file alone. But two names for one value make ToString output, switch statements and report text ambiguous, and the point of this work is to end that ambiguity. So I update the callers. The other test execution files need the same edits: the MPP_V2_1 negotiation tests, the TPR runner that calls startTestCase_MPP with Negotiation_Phase and builds QIvalidationhelper with ComplianceSubtestEnum.NONE, and any other place that still uses XID, SRQ, PowerTransfer and similar names. A full build should catch any I miss.

The risk worth checking is value mapping. Phase_Type.ID and Phase_Type.Identification both map to Identification_And_Configuration_Phase. If those two aliases ever had different underlying values, switching to one name would quietly change which phase GetExpectedQIphase matches. I need to confirm in the enum definitions that each old name had the same value as its replacement. The same applies to MsgType.Get against Get_Request and MsgType.EPT against End_Power_Transfer. Members already in canonical form, such as Phase_Type.Power, MsgType.Ping, MsgType.Identification, qi_get_prop and power_Contrl_EPT, stay as they are here.

Control flow in this method is untouched. Subtest 4 is still added as passing as soon as a negotiation phase is found. The Get lookup still passes 0 as its last argument. The EPT search is still anchored at qIPhase_Neg.index, and the reping search at epr128Phase.index. As the existing comments note, the reping check does not look at frequency, and this rename does not change that.

For tests, compiling the solution is the first gate. After that I want to run this case and the other negotiation cases against a stored capture and confirm that every subtest comes out the same as it did with the old names: subtest 3/4 on negotiation presence, the Get property check, and subtest 8 on reping after EPT. If any report or log prints these enum values by name, that output will change, and it should be checked separately so the wording is not mistaken for a regression.